The connected-computer list form reads the concurrent-connection limit (동시접속최대값) from t_HospSetup in the wrong database, so the limit and the information it shows come out wrong or as 0. It should read the hospital setup from the master database instead.

Both Get동시접속최대값 and ShowInformation look up the database with SQLServer.Databases, keyed by OKChartDatabaseNames.OKChart.ToString, and then query t_HospSetup for HS_Key = '동시접속최대값'. The setup table probably lives in the master database now, not in the OKChart one. When the lookup returns Nothing, Get동시접속최대값 returns 0. ShowInformation does not check for Nothing before calling ExecuteWithResults, so it probably fails there or reads the wrong row. The fix is to key both lookups on OKChartDatabaseNames.MasterDB, which keeps the existing Nothing and missing-value handling as it is.

I change both places together so the limit check and the displayed information agree. A shared helper could hold the name, but two one-line edits keep this small. The same kind of rename is happening elsewhere, where MainForm now looks up InsuPx in place of Suga. Other lookups of OKChart that read t_HospSetup still need a look. A test should pin down that the limit comes from MasterDB's t_HospSetup, and that 0 is returned when that database or the row is absent.